The marketing workbench facade class is one very large class. New timeline, update and predecessor logic needs to live alongside it in separate, focused source files without growing it further. The facade also carries an unused web-service field and a leftover using directive that clutter it.

Today MktgWorkBenchFacadeClass is declared as a plain class in several files that share the Welbeza.Solutions.Facade.MktgWorkBenchFacade namespace. I want to add new members to it from new files, such as UpdateTask, UpdateDeliverable and UpdateProject. That only compiles if every declaration of the class is marked partial. I'll add partial here and in the other declaring files rather than make a subclass or a separate helper class for everything. Callers and the many existing methods keep using the same type, and the new code can reach its members directly.

In this file I'll also drop the private ALMktWorkbenchWSObj field inside the Custom Ref. No region. I'll drop the using Welbeza.Infrastructure directive as well. I believe both are unused, but I still need to confirm that no other part of the partial class refers to that field before I remove it. A build of the whole project should confirm that all declarations agree on the base class and modifiers, and that the existing entry points, such as ReInitiateRequired, still resolve.